In the Lisp-callable helpers of the DRATEMEXMgd19 plug-in (LSP_CommRes, LSP_THEfc, the two table export/import functions, and the edps function), the first argument is kept in a local called sMess. It holds no message. It holds the install root, used only to build the path to SupportMgd\DRATEMEXResComm.exe. The name misleads anyone who reads or changes these functions, and it makes the "first argument locates the helper tool" contract harder to see. The goal is for the local's name to say that it is the application/install location. Behaviour stays exactly the same.

Each of these LispFunction entry points walks the ResultBuffer with a counter i. The value at position 0 goes into sMess. Position 1 and later fill sPath and then either sType or sTableName. After that, each function rejects an empty first argument with the "传入参数为空" message and returns RTNONE. Later it appends "\\SupportMgd\\DRATEMEXResComm.exe" to build sAppPath. The comment in LSP_CommRes says outright that the first argument is only used to locate the helper tool. So sMess is never a message anywhere. It is always the base directory of the application.

The problem is only in the naming, but it is a real cost to readers. A variable called sMess next to WriteMessage calls suggests text meant for the user. Someone adding a feature could easily reuse it as a prompt or log string, or fail to see why an empty value blocks the whole call. I want the name to match its role, which is "the app location". sApp is short, matches the sAppPath it feeds, and keeps the existing Hungarian-style s prefix used by sPath, sType and sTableName.

I considered a longer name such as sAppRoot or sInstallDir. I also considered pulling the repeated parse/validate/build-path logic into a shared helper, since the same block appears five times. A helper would be the bigger win for maintenance. But it changes control flow and error handling in every entry point, and I don't want to mix that into a rename. Keeping the change a pure rename makes it trivial to review: every place that reads or writes the variable changes, and nothing else does. sApp pairs naturally with sAppPath, so I'll use it.

The places to touch are, in each function: the declaration with its "" initializer, the assignment in the i == 0 branch, the Length == 0 guard, and the concatenation into sAppPath. That covers LSP_CommRes, LSP_THEfc, the dts_export function, the import function that requires a table name, and the edps function. I have to be careful not to miss one occurrence. A leftover sMess would simply fail to compile, so the compiler will catch it. Just as important, I must not accidentally rename a different variable or touch the format strings ("res", "efc", "dts_export", "edps") or the user-facing Chinese messages.

I see no edge cases that change. An empty first argument still produces the same message and the same RTNONE return. A non-string TypedValue is still turned into a string with ToString. The path joining is still a plain backslash concatenation with no trimming, so a trailing separator on the input still gives a doubled backslash, exactly as before. The Lisp callers need no changes, because argument order and meaning are the same. It is probably worth a quick search of the project for any other sMess uses in other files. Those are out of scope here, but consistency would be nice later.

For testing, a successful build is most of the check. Beyond that, a test should pin down that each function, given a root directory as its first argument, still builds sAppPath as that root plus "\\SupportMgd\\DRATEMEXResComm.exe". It should also check that the helper still gets the same command string, for example "res \"<path>\"" when no type is given. Finally, it should confirm that an empty first argument still returns RTNONE after printing the empty-parameter message.